The private check in TowerSectionWrapWithLashingStep that decides whether an instance definition is already a lashing wrapper has a name that reads as if it asks whether some lashing definition exists. It really asks whether this particular definition is a wrapper. The name misleads readers of the idempotency logic, so it should be renamed to say what it tests. Behaviour stays as it is.

The method takes one InstanceDefinition and returns true only when its name contains the "_withlashing" suffix and its top level holds an instance named MainCargoGeometry. It also returns early when the definition is null, deleted, or has a blank name. The caller in the replacement loop uses it to skip instances whose definition is already a wrapper, so a second run adds no extra nesting level. The current name, IsLashingDefinitionExist, suggests a lookup across the document for some definition. That hides the fact that it classifies the definition it is given, and it makes the skip branch harder to read. I'm renaming it to IsLashingWrapperDefinition, which states the predicate and matches the "wrapper" wording already used in the comments.

Because the method is private static, the only references are inside this class. Those are the call in the loop and two comments that name it: the one on BlockNameWrapperSuffix and the one next to the "MainCargoGeometry" object attribute. Both comments warn that changing the suffix or the object name breaks recognition, so they must follow the rename or they will point at nothing. The suffix constant, the object name and the checking logic stay exactly as they are, so wrappers already in existing drawings are still recognised. Since behaviour doesn't change, existing tests of running the step twice should pass as they are. A test that the second run adds no extra nesting would be the one worth keeping.